When a found maintenance order's selected route line has no route tasks yet, typing a task into the empty Route Tasks row doesn't work the way it does for orders with existing tasks. A spare line should exist for that input, so the first tasks can be entered and saved.

Right now, when the Route Tasks grid is built for the selected route line, the code points RouteTasks at its last line (Count-1) and adds a new line only if IsRowFilled() says that line is filled. The spare row's TaskLineNo comes from that current line's U_LineNum. When the order has route tasks, this leaves an empty line after them. When Count is 0, the index is -1 and there is no line at all. IsRowFilled() on that then probably returns false, so no line is added. The spare row then has no backing line for typed input to go to.

The smallest fix is to also add a line when Count is 0. I'll keep the IsRowFilled check and update the comment to mention the no-lines case. The route-task test should seed an order with a route line (MOT1) but no rows in MTR9. It should type T3 into row 1, give it check RC3, add T4 through the context menu, and save. It should then assert no status-bar errors and exactly "T3 RC3 | T4 " in the database.